Port the upload/download actions from the CoDIA host-to-PRes object service types to the DeviceDriverAccess types. Today they still depend on the old service types, so they no longer fit the new device access layer. Upload/download should work as before, with method menu items executing online.

This action pulls its types through an alias to CoDIA.HostToPResObjectService.ServiceTypes. It executes its method through ControlManagement.MethodMenuItemExecute with eOnOfflineIdx.kOnlineObserver. Its work only happens when State equals UploadDownloadActionState.Initial. The new DeviceDriverAccess.Types has an online index named Online instead of kOnlineObserver. So I repoint the alias and use Online. I keep the alias, not a plain using, so every Types.-qualified reference stays unchanged. One exception is the file whose switch on eTLOKind goes to the plain using DeviceDriverAccess.Types.

The guard moves from Initial to Running. In the revised action flow the body probably runs once the action is started, not before. That reading rests on how the sibling actions change, so I still need to check how the base class moves State and confirm Running is set before this code runs.

Other files need the same work. They need the alias swap and the Online index. MenuItem reads from Items need a cast because the collection is untyped. Some actions gain DoAction overrides that use TriggerObserve, and one also SetValue. The observer gains a DoInitAction that creates its callback event first, so an early answer is not lost.

A test should show that the method executes against the online dataset only while the action is Running. It should also show that a failure reaches the error state.